The point-of-sale tests create and delete their own cash pay type ("Kontant") and, in one case, wipe the whole PosPayType table. Cash should now come from the standard setup, so the tests should use that existing cash type and leave the pay-type table alone. Other tests and the app's own setup that need it would then still find it.

Right now the register-count test clears every PosPayType row, inserts a 'Kontant' row with IsCountType and IsActive set, and clears the table again in its finally block. The other POS test deletes 'Kontant' in its cleanup string and inserts it again with rounding settings: IsRoundingType 1, RoundTo 0.5. With the cash pay type now supplied by the normal setup, these steps work against it. The blanket delete removes the standard row for every later test. The inserts probably duplicate the row or clash with it, so which 'Kontant' the code under test reads depends on test order. The smallest sound fix is to stop touching PosPayType in both tests and rely on the provided row. Filtering the delete to test-only rows would not work, because both tests use the same 'Kontant' name as the real one.

One edge case needs checking. The second test's expected totals may depend on rounding to 0.5, so I need to confirm that the standard cash type has IsRoundingType and RoundTo 0.5, or adjust the expectations. I also want to search for other tests that still delete or insert PosPayType rows. The tests should still show that the count picks up only today's sales on its own register, using the existing cash type, whatever order the tests run in.